The two "select all" routines in RoofElemente, selectiereAlleElementeModuleOderStoerobjekte and the routine that selects modules and obstacles together, clear the current module selection through a helper other than the one meant for deselecting all modules. They should use the project's single deselect-all-modules routine, so clearing a selection behaves the same everywhere.

Both select-all routines start by calling resetAllSelectedModules(). After that, the first one exits when getCheckPasteModeOnly is set. Otherwise it selects modules if there are any, or obstacles when there are none. The second one ignores paste mode and selects both groups. The partial class also has DeselectAllSelectedModule as the dedicated way to drop the module selection. I want these entry points to go through that routine rather than a separate reset helper, so clearing the module selection has one path. I am only swapping the call, and the paste-mode exit and the priority rules stay as they are. The same partial class is also being cleaned up, with several unused empty members removed elsewhere.

I still need to confirm two things. First, that DeselectAllSelectedModule clears the module selection the way resetAllSelectedModules does. Second, whether resetAllSelectedModules has other callers or can be retired. A test should check that after the first routine runs in paste mode, no modules stay selected, and that outside paste mode the earlier selection is replaced and not added to.